Texture.ToBitmap returns a bitmap whose pixels can turn into garbage after a garbage collection. It also reads the texture into a buffer far larger than it needs, because bpp is given in bits per pixel. Callers need a bitmap whose pixels stay correct for as long as they hold it, even while collections and other allocations happen. The buffer should also match the texture's real size.

At present ToBitmap sizes its buffer as Width * Height * bpp. That treats bpp as bytes, although the stride passed to the Bitmap constructor divides it by 8, so the array is eight times too large. The bigger flaw is how the bitmap is built. It takes the address of the managed array through UnsafeAddrOfPinnedArrayElement, but nothing pins the array. The Bitmap wraps that scan0 pointer without owning the memory. Once the method returns, nothing keeps the array alive or in place, so the collector can move or free it, and the bitmap then reads whatever occupies that memory.

Pinning with a GCHandle would mean the caller has to free the handle at the right time, and Bitmap gives no hook for that. So I will create a bitmap that allocates its own pixels, LockBits it write-only, Marshal.Copy the read-back data in, and unlock it. The buffer becomes Width * Height * bpp / 8. The RotateFlip call stays the same. A single contiguous copy assumes the locked stride equals Width * bpp / 8. That holds for 32-bit formats, but widths that need row padding still need a look. The test should convert a small texture, force a collection, allocate a lot of small arrays to overwrite freed memory, and then check every pixel's colour.